The generated client code for the movie domain context is noisier than it needs to be. The `TitleAlreadyExists` invoke stub casts a value that probably already has the right type. Each entity-set registration ORs Add, Edit and Remove together with All, which already includes them, and a comment has to explain that. The wanted outcome is the same behaviour with simpler code: no needless cast, and each set registered with plain "all operations".

In the `TitleAlreadyExists` stub, the code calls `this.InvokeOperation("TitleAlreadyExists", typeof(bool), parameters, true, callback, userState)` and casts the result to `InvokeOperation<bool>`. The method's return type is probably `InvokeOperation<bool>`, since that is what the cast aims for. If the overload taking these arguments already returns that type, the cast adds nothing, and I drop it. I still need to confirm which overload of `InvokeOperation` resolves here and what it returns. If it returns the non-generic base, removing the cast will not compile. In that case I keep the cast, or the method does not change.

In `MovieDomainContextEntityContainer`, every `CreateEntitySet` call for Category, Employee, Member, Movie and RentalHistory passes Add | Edit | Remove | All. The existing comment already says All covers the other three, so OR-ing them in changes nothing. Passing just `EntitySetOperations.All` gives the same flag value with less to read. I rewrite the comment to say each set allows adding, editing and removing, without pointing at a redundancy that will no longer be there. No other file needs to change.

For a test, two things should hold. Each entity set should still report that it can add, edit and remove. Invoking `TitleAlreadyExists` should still give an operation whose value is a bool, with the side-effect-free flag still set to true.